Deep hashing and deep equality of the add-ons attached to an entity do not behave the same way everywhere. The generated entity classes across Ifc2x3, Ifc4 and Ifc4x3Add2 fold each entity's own add-on list into its deep hash and deep comparison. Entities going through the shared comparison helper already ask explicitly for add-on handling. The ones calling the database helpers do not. I want every entity's owned add-ons handled the same way whichever helper is used, so that deep hashes agree with deep equality and duplicate detection gives the same answers in every schema.

Each entity's deep hash looks up the add-on list registered under its own IfcId in the add-ons map. A null map or a missing key leaves that list null. The list is then passed to Database.DeepHashExpressSet with only the list and the map. Deep equality does the same lookup on both sides and calls Database.DeepEqualsExpressSet with the two lists, the two maps and the other entity's Database. Some other entities go through SharedDeepComparison.DeepHashExpressSet and DeepEqualsExpressSet and already pass true as a trailing argument. So the two paths probably differ in how they treat an entity's owned add-on set, and the database helpers fall back to whatever their default is.

I want the intent stated at every call site rather than left to a default. So I am giving the database helpers a trailing boolean and passing true wherever the owned add-on list is folded in. The calls here, and the Ifc2x3, Ifc4, IfcLinearElement, IfcLinearPositioningElement and IfcLinearPlacement ones, all pass true. Their SharedDeepComparison counterparts already pass true and only lose the explicit IfcId type argument. In the Ifc4 failure-connection mapping, which walks candidate objects in id order and maps the first match, DeepEquals now takes a trailing false. That is probably where the flag is threaded through to a caller that is not comparing an owned add-on set. I am choosing an explicit argument over an optional parameter with a default so that no call site keeps the old meaning by accident. If the parameter is required, the compiler lists every call still to update, and there are further files beyond these that need the same edit.

The null handling stays as it is. A missing map or missing entry still yields a null list that is passed on unchanged, so the helpers must still accept null on either side. Hash and equality for one entity must always pass the same flag value. Otherwise equal entities could hash differently and break dictionary-based deduplication.

Tests should check several things. Two entities with identical attributes and the same add-ons in a different order should deep-hash equally and deep-compare as equal. Differing add-ons should make them unequal. The null-map and missing-key cases should behave as before. For each generated type touched, deep equality should imply equal deep hashes, across all three schemas. The Ifc4 mapping path that passes false should still find its match.